When a login attempt fails because the server does not answer or the connection throws, the TCP client created for that attempt is never closed, so its socket lingers. Failed connection attempts should release their resources cleanly before the error is reported.

Right now the login thread creates the TcpClient inside the try block, calls ConnectAsync with a 7000 ms wait, and throws "o servidor não respondeu" if the connect times out or the client is not connected. The catch block only builds a message, unwrapping AggregateException when there is an inner exception, and enqueues FinishLogin on the main queue. Because tc is local to the try block, the catch block cannot reach it. After a timeout or a refused connection, the socket stays open and a pending connect may still be running.

I'll move the construction out in front of the try so the variable is in scope, and call tc.Close() first thing in the catch, before the message is formatted and queued. A using block would not fit, because on success the client is probably handed to other code through the main.Enqueue callback and has to stay open. Closing only on failure keeps that path as it is. A test should check that a timeout or refused connect still reports the same FinishLogin message and leaves no open client behind.